Two save routines that rewrite a DBF data file each make a backup, delete the original, and write a fresh file. If writing then fails, they try to put the original back. The restore does not use the backup that was actually made. It rebuilds a name from DataFileName with " (1).dbf" appended. When that name differs from the real backup, the restore copies the wrong file or finds nothing, and the user's table is lost. A failed save should always restore the exact file that was backed up, so the data ends up as it was before.

Both save paths follow the same pattern. They copy the data file to copyPath, call File.Delete on filePath, and set a dataFileDeleted flag. In the catch block they restore from a path rebuilt from DataFileName: its directory, plus its name without extension, plus " (1).dbf". The first method copies that path over DataFileName without checking that it exists. The second checks File.Exists first and skips the restore if the file is missing.

The cause is that the name is worked out twice, once when the backup is written and once when it is restored. In the second method copyPath is joined to the directory of filePath, not of DataFileName, and its file name is set earlier in code I still need to read. In the first method I still need to check how copyPath is formed. Wherever filePath or copyPath differs from the guessed name, for example in the directory or the extension, the restore misses. The first method then throws from File.Copy inside the catch, before the message box. The second method quietly skips the restore and leaves no data file.

Rather than make the guessed name match the copy logic, I will store the backup location itself. A nullable string backupPath, set to copyPath right after File.Delete, replaces the boolean. It carries both facts at once: that the original is gone, and where its copy is. The restore then copies backupPath over DataFileName, or over filePath taken from DataFileName in the second method. The rebuilt " (1).dbf" expression goes away, so the two names cannot drift apart again. In the second method the existence check stays, now applied to backupPath. If the exception comes before the delete, backupPath stays null and nothing is restored, as with the flag today.

A test should use a data file whose directory or name makes the real copyPath differ from the old guessed name. It should force a failure after the delete and check that the data file's contents match the original. A second case should fail before the delete and confirm that no copy happens.